When ortho mapping products are set up, the DSM mesh is still added for oblique image collections. Mesh, Gaussian splats and point cloud products are still added for satellite imagery. These products don't apply to those sensor types, so the workspace ends up registering outputs that it shouldn't produce. Product setup should skip the DSM mesh for oblique collections, and skip mesh, Gaussian splats and point cloud for satellite imagery. The DSM and true ortho products should stay as they are.

Right now each of the DSM mesh, mesh, Gaussian splats and point cloud products is added whenever its generate flag is set. For DSM mesh, mesh and splats it's an AddProductItem call. For the point cloud, a path is worked out inside the results folder and registered in prodURIs, with no extra tool. Nothing in those checks looks at the collection type. So a satellite project with generateMesh set, or an oblique project with generateDSMMesh set, still gets those items and tool infos. I don't want to change the flags where they are computed, because the caller may also use them elsewhere. Instead I'll guard each branch right here. The DSM mesh gets a check on this.IsObliqueCollection. Mesh, Gaussian splats and the point cloud get a check on the local isSatellite, which is probably already set earlier in this method.

DSM and True_Ortho through AddRasterProductItem stay unguarded. I should check whether any later code expects a ProductPointCloud URI to exist once generatePointCloud is true, since satellite projects will no longer get one. For tests, I'd pin down these cases. A satellite collection with every flag on produces no mesh, splats or point cloud entries but keeps its DSM mesh. An oblique collection drops only the DSM mesh. A plain aerial collection is unchanged.